When a user confirms overwriting an existing local file, or picks "overwrite all", the file is deleted before the download starts. If the download then fails, the user's existing copy is gone. The existing file should survive until the download actually replaces it. A locked or unwritable file should still be reported before anything is saved on the server.

Right now, both the confirmed-overwrite path and the overwrite-all path (guarded by fInfo.Exists) call fInfo.Delete() inside a try. The catch reports the error, and nothing is saved on the server. That early failure is the useful part, because a locked file is caught before any export. The cost is that every later failure leaves the user with no file. The download probably overwrites the file itself, so deleting it first isn't needed. All I need is the early check. I'll open the file with FileMode.Open and FileAccess.ReadWrite and close it right away. A read-only file or one held by another process still throws into the same catch, so the error handling stays as it is. Writing to a temp file and then moving it would also protect the old copy, but it would touch the download code in every model.

The same delete-then-download pattern exists in the other Cms and Printer models, so I'll change all of them the same way and reword the comments. There is still a window between the check and the write where another process can lock the file. Tests should check two things: a locked file still produces the error and no server export, and a download that fails after the check leaves the original file intact.